The battle wave script won't compile. It refers to an "element none" value and a "normal" clear condition under names that the current Element and BattleDefine.CLEAR_CONDITION definitions probably don't use. The same mismatch shows up across other battle scripts. Elemental pillars and the go-to-result decision after a wave is cleared must keep working as before once the names match.

The wave script refers to Element.NONE in two places. One is the serialized default of m_ElementPillarType. The other is the guard that, while the object is active in the hierarchy, loops over Gimmicks to take down the pillars only when GetElement is not the "no element" value. It also checks CLEAR_CONDITION.NORMAL, next to BOSS_KILL and ALL_BOSS_KILL, to decide whether the map goes to the result screen. The enum definitions probably call these NON and ALL_KILL. I'll switch to those names and change no logic. The same renames are going on in the map, controller, coop and UI scripts, where NONE and NON are being reconciled in both directions. Adding aliases to the enums would leave two spellings in use, so I won't do that.

Unity stores serialized enum fields as integers, so the new name must map to the same "no element" value. Otherwise wave prefabs would suddenly turn into elemental waves. I also need to confirm that ALL_KILL really is the plain clear-everything condition, or maps would stop routing to the result. The test is a clean compile, then two checks. A wave left at the default element must skip the pillar takedown. A map whose clear condition is ALL_KILL must still go to the result.